Three slot UI problems need fixing. When max bet is set to also spin, the spin starts before the max bet is applied, so it uses the old bet. Stopping a spin breaks in games that have no free-spin stop button. After skipping the looping win-text animation, the next skip press behaves wrongly.

In MaxBet, when maxBetWithSpin is true, StartSpin is called first, and only afterwards is currentBet set to the last index of controller.BetDefinition() and Bet(true) run. So the spin probably reads the previous bet. I'll move the bet assignment and Bet(true) ahead of the spin check. That way the bet is applied whether or not a spin follows, and the spin sees it. A test should check that a max-bet-with-spin starts at the highest bet.

In the stop path, fs_stopBtn.SetActive(false) runs unconditionally. Some games probably leave that button unassigned, and then the call throws. I'll wrap it in the existing CheckObjectAvailable helper rather than adding a new null check, so it stays consistent with the rest of the file. stopBtn is still hidden unconditionally, as before. In the win-text skip branch, LeanTween.cancel stops the loop, but isLoopingWinText stays true. A later press would then take this branch again and reset the text instead of moving on. Clearing the flag when the tween is cancelled fixes that.